Calls to the logging routines pass bare numbers for the log level: 0 for informational entries and 1 for errors. A reader has to guess what each number means, and nothing stops a wrong value from going in. Every call site should name its level in a readable form, and the logged output should stay exactly as it is now.

Every call to Database.GetInstance.PutLog and Logger.Output in this form passes a literal integer as its first argument. The shipping-report update and register branches log with 0. The catch block logs the exception with 1. Other forms follow the same pattern, for example Notice(Exception) passing 1 and the informational notice passing 0. A named enum, LogKbn with Info and Error members, makes each call say its intent and lets the compiler reject stray numbers. Adding comments next to the literals would not give that check. I keep the underlying values at 0 and 1 so whatever the logging code stores stays the same.

Both PutLog and Logger.Output need their parameter types changed, or need overloads, and every caller across the project has to be converted. Some of those callers are in files I haven't opened yet. The other arguments stay untouched, including the trailing null and numeric codes such as 14 and 15. A test should confirm that Info and Error still write 0 and 1.